The test classes open with summaries that cite "Job N" numbers, which mean nothing to anyone reading the code. The summaries should just say what each class covers. Separately, the Tool settings test sets port type 10001 to a bare 0. It should name the serial port type, so the intent is obvious.

The summary comment on ToolSettingsTests starts with "Job 3:". The other test classes have the same kind of prefix: ManageTests says "Job 17", ResultTests "Jobs 11-14", LinkTests "Jobs 1, 4, 5, 15, 16", ImageTests "Jobs 8, 9 and 10", and SettingCsvTests "Jobs 6 and 7". These numbers refer to a job list that lives outside the code, so they tell a reader nothing and they rot. I'll drop the prefix and keep the descriptive phrase, capitalising its first word where needed. I'll do this across all these classes so they stay consistent.

In the Tool page test, the setup calls Program.toolSettingData.SetIntData(10001, 0) before calling UpdateToolSetting and selecting the grid entry. The 0 is a magic number. I'll replace it with (int)Const.PORTTYPE.SERIAL, on the assumption that SERIAL's value is 0, which I still need to confirm in the enum. If it is 0, the behaviour does not change and the test keeps asserting the same thing. It just reads as a serial starting state before SetListSel(10001, 1) changes it.